When the server manifest is reconciled with the client, an asset found in the client's bundle manifest goes through its own short MD5-only check. An asset found only in the client's streaming-assets manifest goes through a separate comparison. Because the two paths differ, bundle assets can be placed differently from identical streaming assets. Every client-side asset should be resolved by the same rules.

Today, for each server key, the loop first checks `clientManifest`. If the key is there, it uses the client entry only when both md5 arrays are non-null and `SequenceEqual`. Otherwise it takes the server entry, then `continue`s. Only keys missing from `clientManifest` reach the `clientStreamingAssetsManifest` branch, which runs its own comparison against `serverAsset`. Whatever that branch checks beyond this never applies to bundle assets. A null md5 on either side also sends a bundle asset straight to the server entry.

Rather than copy the streaming-assets logic into the bundle branch, I'll fold both into one condition. I'll pick `clientAsset` from `clientManifest` first and fall back to `clientStreamingAssetsManifest`, so the existing priority holds when a key is in both. The BootstrapView comment stays as context. I still need to read the rest of the branch to check it works for bundle entries, such as how it writes `_locationManifest`. Tests should cover a key only in `clientManifest` with matching, differing and null md5, a key in both manifests, and a key only in streaming assets.